Boss animation clips in the test scene play their events only once. After the last event is sent, the clip stays stuck until its parameter changes. A boss whose Animator keeps the same attack value, such as the Joker cycling attacks, never fires its attack events again. A clip that keeps holding should loop like a real animation.

Right now each frame I check whether a clip is on. If it is off, I drop it from `playing`. If it is on, I read its next index, and once that index reaches `clip.events.Length` I just `continue`. The entry stays in the dictionary at the end position, so the clip never restarts while `param` keeps the same value and the state still matches. A boss that repeats the same attack probably stays in Attack with an unchanged Attack value, so its bullet, boom or box events fire once and then never again. The Joker test counts on repeated attacks to drop a box and hurt the hero.

The fix is to remove the entry as soon as `Send` returns an index at or past the end. The next frame then reads a default of 0 and starts over, which is a loop. I do not reset to 0 in place, because removing it reuses the same path as a clip that turns off. The doc comment needs to say that the events repeat while the clip holds. A test should show that the events fire again across cycles, for example the Joker eventually dropping a box.